The on-screen debug overlay's code is hard to follow. The log scroll view uses three rectangles called rect, rect2 and rect3, and it is not clear which is the visible area, the scrollable content or the label. The resolution printer uses res and res2. The log handler calls a formatted log line a "command", even though the class also has real debug commands. The handler that shows and hides the log is misspelled "toogle". These names should say what each thing is. The overlay must look and behave exactly as it does now.

The overlay code works, but several local names make it hard to read. In the OnGUI path, when m_showLog is set, it builds one rectangle for the visible window (5% in from the left, 1% down, 60% of the screen wide, 98% tall). It copies that into a second rectangle, makes it 32 narrower and sets its height to 34 plus m_debugLogLineCount times LINE_HEIGHT. It then copies the second into a third for the label. These are called rect, rect2 and rect3. A reader has to trace GUI.BeginScrollView to see that the first is the view and the second is the content. I'll rename them viewRect, contentRect and labelRect so each name matches its role in BeginScrollView and GUI.Label.

HandleLog formats each Unity log message as the LogType name, a colon and the text. The local holding that line is called command. That is misleading here, because this class also has real commands registered through addCode with GUIDebugCode digit sequences. Calling it logEntry stops the two ideas from being confused. The dedupe logic stays as it is. An entry is prepended to m_debugLog and m_debugLogLineCount goes up only when m_debugLog does not already start with that entry. So a message that repeats the newest line every frame is still dropped.

In code_printResolution, res holds the Screen.resolutions array and res2 is the loop variable. I'll call them resolutions and resolution. The method already has a local named debugLog, which starts as the count and gets one "width x height" line per resolution, with m_debugLogLineCount going up each time. That name is fine and I'll keep it. I only need to make sure the new names don't clash with anything else in that method, and they don't.

The method code_toogleLog is misspelled, so I'll rename it code_toggleLog. Its one caller I know of is the addCode call for the 2,1,1,8 sequence, so that reference has to change in the same step. I should still search the project for any other uses, such as reflection or a SendMessage by string. The display string passed to addCode, "toogleLog", I'll leave alone. It is probably the label the showCommands listing prints, so people who know the overlay may know it by that spelling. Fixing it would change what users see, and this cleanup shouldn't do that. I could also have pulled the rectangle math into a helper, or merged labelRect into contentRect, since they are the same rectangle. But that goes past renaming, so I'll keep the three separate rectangles and the copy for the label.

Nothing outside this file should need to change. All the renamed identifiers are locals or private methods, so no other class can refer to them by name. Private members could still be reached by reflection or a string-based call, which is why the search above matters. The arithmetic, the style lookups on GUIConst.FBGUISkin, the scrollbar styles and the branch that draws the short label when the log is hidden all stay as they are.

There is no behavior change to test for, so the checks should confirm the overlay is the same as before. Entering 2,1,1,8 should still toggle the log on and off. The scroll view should still reach the oldest entries as lines pile up. A repeated newest message should still appear only once. Entering 3,1,1,7 should still put the resolution count and one line per resolution at the top of the log, with the line count going up to match.